Restoring a single selected item (a file or folder) from a Glacier-backed backup does not work correctly. The Glacier packs that item needs are never identified, so its data is not requested or staged. Restoring the whole root works. Single-item restores should find and request every pack they depend on, just as full restores do.

In the branch where a specific node is being restored, the code checks that the node is non-null and then stops. It never gathers the Glacier packs that node needs. The else branch, for the full root, calls FindNeededGlacierPacksForTree on rootTree with paramSet.DestinationPath. So a partial restore ends with an empty or incomplete set of packs to request. I'll fill that gap in the node branch. If node.IsTree, I load the subtree with repo.GetTree(node.TreeBlobKey, ref error), return false when it comes back null, and reuse FindNeededGlacierPacksForTree on it. For a plain file node, I call FindNeededGlacierPacksForNode. Both get the destination path and propagate failures through error the same way the root path already does.

Edge cases: a subtree whose blob can't be loaded must fail, not continue. An empty folder node should still succeed. I still need to check whether FindNeededGlacierPacksForNode expects the destination to be the file path itself or its parent. A test should restore a single file and a single folder and assert that the requested pack set matches the blobs those items reference.